The OmegaErrLevel severity levels are being renamed to syslog-style names: Info becomes INFORMATIONAL, Fatal becomes CRITICAL, Error becomes ERROR, and Warning becomes WARNING. Code that still uses the old names no longer compiles. The query-execution code, along with the other action classes, has to use the new level names so the project builds again and its log and callback severities keep meaning the same thing as before.

In this file the query action reports the outcome after it runs. If nRows is zero or less, it logs "no row affected". If nRows is exactly one, it logs "one row affected". Otherwise it logs the row count. All three calls pass OmegaErrLevel.Info to Logger.LogMessage. The catch block writes the exception to log4net with FatalFormat and, when a logger callback is present, calls it with OmegaErrLevel.Fatal. Once the enum members are renamed, these references break. I map each member one for one: Info becomes INFORMATIONAL and Fatal becomes CRITICAL. I could add old-name aliases to the enum instead, but then the source would mix two naming styles, so I update the callers directly.

The messages, the nRows branches and the return values stay exactly as they are. Only the enum member names change. The SNMP trap, event-source, SSH and process-runner code need the same edits. The switch that dispatches to log4net also has to move to CRITICAL, ERROR and WARNING. Any other remaining references probably still need a check. A test should confirm that a successful query reports INFORMATIONAL and that an exception invokes the callback with CRITICAL.